Wiring and unwiring a manipulator's model to its track point relies on a runtime cast of the model to a touch-listener. The Clear documentation even warns that a model which is not a listener fails with a null reference. I want subscribing and unsubscribing to work directly against the model, so a mismatch is caught by the compiler rather than surfacing later as a confusing crash.

Right now both SetHandlers and Clear cast Model with "as ITouchListener" into a local. They then add or remove TrackPointStartedMoving, TrackPointMoved and TrackPointFinishedMoving on the track point model's StartMoving, Move and Stop events. If the cast yields null, the handler group access throws a NullReferenceException, not a clear error. The Clear doc comment admits this assumption. The cast hides the real contract. I believe Model's declared type already exposes these three handler methods, so the cast adds nothing but a way to fail at runtime. I still need to confirm that before relying on it. If it turns out not to, the cast should be replaced by tightening that type, not by keeping a runtime check.

I'll reference Model's handlers directly in both methods and drop the caveat from the Clear summary. Adding an explicit type check with a better exception would keep the weak contract, so I prefer relying on the compiler. Clear must remove exactly the same three handlers SetHandlers adds, so the two methods stay symmetric. A test should check that after SetHandlers, raising StartMoving, Move and Stop reaches the model's handlers. It should also check that after Clear, raising them no longer does.